The FIELDTYPE editor shows only the field type itself and its keys, each on its own tab. The enumeration items that belong to a field type (ENUMITEM) cannot be viewed or edited there, so users have to go elsewhere or cannot maintain them at all. The editor should also offer the enumeration items on their own tab, editable like the other parts and respecting read-only mode.

Today the tab control holds the FIELDTYPE and FIELDTYPEKEY pieces. Each has a dedicated control that ShowData fills when the document opens, before Rise_OnOpen fires. ENUMITEM has no dedicated control. Rather than write one, I can put the generic list and row editor on a new tab page and feed it the document's ENUMITEMCollection. Loading it eagerly in the open path would cost a query for every field type opened, even though most users never look at the items. So I load it lazily in a Selected handler on tabControlParts. It returns early unless the selected page is tabPageENUMITEM and control_ENUMITEM.RowCollection is still null. The null check makes the load happen once, so switching back to the tab does not re-initialise it.

The generic list gets its column captions from a resource set, so I point InterfaceResourceSet at this control's ComponentResourceManager before Init. That means the ENUMITEM captions have to be added to this control's resx. Init also gets guiManager_, this, and readOnly_, which keeps read-only mode consistent with the other tabs. The designer file still needs work: the new tab page, the control_ENUMITEM field, and wiring the Selected event. The class summary should be updated too. A test should check that nothing loads until the tab is first selected, that a second selection does not reload, and that read-only documents stay read-only.